The CollectionPrice entity in the Zalronia.DataBase data context only maps its Id column. The underlying table also holds a price, an override price, a CH price and a link to the collection, and code that reads collection prices through LINQ to SQL has no way to see or set them. The entity needs to expose those columns as nullable values so that pricing data can be queried and updated through the data context. This should match how the other regenerated entities, such as HazConsignmentNote, expose their columns.

Right now CollectionPrice has just the private _Id field, an empty constructor and the Id property, which raises SendPropertyChanging and SendPropertyChanged around its setter. Any query against the entity therefore loads only the key, and any pricing values in the table are invisible to callers. The same gap shows up across the model: HazConsignmentNote, HazOrderItem and the collection entity are all being brought in line with their tables at the same time. So this is part of a wider sync of the mapping rather than a one-off.

I'll add four columns: CHPrice, OverridePrice and Price as nullable decimals mapped to Decimal(18,2), and CollectionId as a nullable int mapped to Int. Each gets a backing field and a property whose setter only fires the change notifications when the value differs, which matches the existing Id pattern. I'm keeping UpdateCheck.Never on every column, in line with the rest of the context, so optimistic concurrency checks only the key. I'm deliberately not adding an EntityRef association from CollectionId to the collection entity. The collection entity's key is a long, while this column is an int, so wiring a typed association would need the types reconciled first. A plain scalar column is the conservative choice.

Nullability matters here. Rows without an override or CH price must load as null rather than zero, or callers will confuse "no override" with a free price. Callers doing arithmetic on these values need to handle null. A test should load a row with some price columns null and confirm they come back as null and not zero. It should also round-trip a decimal with two places through insert and read. Finally, it should check that setting a property to the value it already holds raises no PropertyChanging notification.